Giving the installer a one-part relative folder name, such as "game" run from the folder that holds it, should install normally. Today it fails instead of finding the game. Choosing a drive root in the folder picker should also just say "try again" rather than fail. People should be able to point at the game folder however is natural.

Each candidate path is trimmed, and then the folder, its parent and its grandparent are checked with IsGame. For a bare name like "game", Path.GetDirectoryName gives an empty string. Feeding that back into GetDirectoryName throws on .NET Framework instead of returning nothing. The `?? ""` guard makes this worse: it turns the harmless null from a root path into an empty string. So a drive root picked in the FolderBrowserDialog breaks the same way. The fix is to resolve each candidate with Path.GetFullPath before trimming. A relative name then has real parents, and any hit is returned as an absolute path. I also drop both `?? ""` guards, because GetDirectoryName(null) simply returns null.

That means IsGame may now receive null for paths near a root. I still need to check that it tolerates null. GetFullPath resolves against the current directory, and a malformed registry string could make it throw, so that path needs a look too. A test should run the built installer with /quiet and "game" from the test folder. It should expect exit code 0, the payload files in place, and the TOC entry present exactly once.